When the menu switches between its alternative colour scheme and back, most scene materials end up the wrong colour. Several of them drift toward the first material's colour instead of their own target, and on the way back each one is sent to its neighbour's original colour, so the scene never really returns to how it looked. The step that should report that the revert has finished waits for the wrong colour, so it probably never fires. Every material should fade smoothly to its own target in both directions, and the revert should be detected as complete.

The coroutine in MenuScript fades a set of materials each frame with Color.Lerp and Time.deltaTime, toward either the "alternative" colours or the "original" ones. mat1, mat2, mat4 and robotMaterial are written correctly as Lerp(current, target, dt). mat3, mat5, mat6 and mat7 through mat10, in both branches, use mat1.color as the starting point. Each frame such a material is overwritten with a colour only a fraction of dt away from mat1, so it follows mat1 and never settles on its own target.

The original-colour branch also has an off-by-one in the targets. mat2 aims at colorMaterialOriginal1, mat3 at Original2, mat4 at Original3, mat5 at Original4, and mat6 at Original5. The alternative branch pairs each material with its own index, so this looks like a copy slip. The completion check in the revert branch tests mat3.color against colorMaterialAlternative3, the target of the other direction. Because mat3 is pinned near mat1 and aims at the wrong original, that test probably never passes and finnished is never set to 10.

The fix is to make every Lerp start from the material it writes to and aim at the target with the same index. It also means testing mat3 against colorMaterialOriginal3 in the revert branch. I considered caching all the colours in an array and driving a single normalized progress value, which would give a clean end time. But the code already uses the per-frame exponential approach for mat1, mat2, mat4 and the robot. Keeping one style and changing only the wrong operands keeps the fix small and leaves the feel of the fade unchanged.

Fixing the indices means the revert branch now reads colorMaterialOriginal6, which it did not touch before. I need to check that this field is declared and filled where the originals are captured, probably from the materials at startup. If Original6 was never stored, mat6 would fade to default black. The same applies to the alternatives, which the other direction already uses. The null guards on mat7 to mat10 stay as they are, so scenes without those materials behave as before.

Termination still depends on an equality test of a value that only approaches its target asymptotically. Unity's Color equality is probably approximate, and the gap shrinks each frame while float rounding eventually stalls it, so mat3 should match within tolerance after some time. That time depends on frame rate, and a long frame with dt at or above one simply snaps to the target because Lerp clamps t. If reaching the target proves unreliable in practice, a threshold or timeout would be the next step. It is not part of this fix. I also want to see what the alternative branch does when its mat3 check passes, to confirm both directions finish in a consistent way.

A test should switch to the alternative scheme, run enough frames, and assert that every present material, mat1 through mat10 plus the robot, is within a small tolerance of its own alternative colour, not mat1's. It should then switch back and assert that each one returns to its own original. The test should also check that finnished becomes 10 during the revert, which pins down the corrected check. A scene without mat7 to mat10 should run without errors.